The table layout panel on the choose-timetable form that lists saved timetables and their Delete links is still called by the designer default name tableLayoutPanel1. It should have a name that says what it holds, so the form code and its tests are easier to read and maintain.

In ChooseTimeTableForm the panel field tableLayoutPanel1 holds one row per saved timetable. Each row has a title link in column 0 and, for administrators and for any title other than BASIC in any letter case, a Delete link in column 1. The form sizes the rows, sets OpenExistingBox.ExpandedHeight from the panel height, and removes both links of a row when a timetable is deleted. I am renaming the field to TimeTablesLayoutPanel and updating every reference in the form's constructor and delete handler. The designer code that declares and names the control probably needs the same rename and still needs a look.

The tests read the panel through reflection by field name with Field<TableLayoutPanel>("tableLayoutPanel1"). That is a string, so the compiler will not catch it after the rename. I have to update it in both Links() and the row assertion. The existing test still pins the behaviour: links BASIC, Term 0 and Delete sit in rows 0, 1 and 1. That shows the rename changes nothing about layout.